The local web server answers browser requests from a page on any site: its preflight reply allows every origin, and a POST from an unrelated page reaches the setWiFi handler and changes settings. Only the page the app is meant to serve should be able to drive it. Requests from any other origin should be refused before the handler runs, and the existing test should cover both cases.

Today the server replies to OPTIONS with Access-Control-Allow-Origin set to "*", and it sends the same header on handled requests. The handler runs whatever the Origin is. The current test sends a preflight with no Origin header at all and asserts "*", so it would not notice a cross-site caller. The server side is gaining a single public AllowedOrigin string. A request whose Origin header is present but differs from it gets 403. Matching requests get that exact origin echoed instead of "*". I am keeping it to one configured origin rather than a list, because the app serves one page. A request with no Origin, like the later plain JSON POST in this test, probably still goes through, since browsers name the origin on cross-origin calls.

So the test has to set server.AllowedOrigin to "http://127.0.0.1:8080" before StartToListen. The preflight now carries that Origin and must get it back exactly, with received still null. Then a POST from "http://shop.example" must come back Forbidden, and received must still be null. That proves the refusal happens before the handler is invoked, not just in the headers of the reply.